When the app is opened with a URI, the launcher can handle it more than once. It may fall through into the http handling after already choosing gallery mode, and may end up as several launcher objects. Each URI should trigger exactly one action, with one launcher.

Right now `instance` in LauncherManager is an ordinary per-object field. Every copy of the component therefore sees its own empty reference, and any "only one launcher" check built on it probably never notices an existing launcher when a scene reloads. Making the field static gives all copies one shared value, which is what a singleton guard needs. I still need to look at where `instance` is assigned and compared so the guard keeps the first launcher and drops later ones.

In the URI handling, the branch that sets BrowserMode to "Gallery" and calls Application.LoadLevel("CameraCardboard") is followed by a separate `if` on `uri.StartsWith("http:")`. When both conditions hold, the code writes FileName and CurrentNetworkDir too and goes on into the network path. Turning the second test into `else if` makes the branches exclusive, so the earlier match wins.

A test should pass a URI that meets both conditions and check that only the gallery path runs. It should also check that a plain http URI still sets FileName and the directory up to and including the last '/'.